Each repeater service (radio registration, radio control, GPS and channel manager) has its own private copy of the same "send a packet, and log and drop it if sending fails" helper. Because the copies are separate, the service names in the error lines have drifted apart, and one is even misspelled. I want every repeater service to send in the same way, so that a failed send is always logged under the service's real name and then dropped. That keeps the logs consistent and searchable, and it gives one place to change the behaviour later.

In this registration service, the private Send wraps connection.SendPacket(HSTRPType.None, message) in a try/catch. On failure it logs through CalviriaLogger.Error with the prefix "CalviriaRepeaterRadioRegistrationService (CAI network N)". Send is called from three places: the registration answer, the offline request, and the periodic status-check poll that runs on the Timer. The caiNetworkId field is read only inside that log message. The other three services have the same body with a hand-typed prefix, and the channel manager's prefix reads "CalviriaRepeaerChannelManager".

I'll write the helper once, as an extension method on ICalviriaRepeaterServiceConnection. It takes the message and the calling service and logs service.GetType().Name, so the prefix follows the class name and cannot be misspelled. A shared base class would also remove the duplication, but it would push an inheritance relationship onto services that share nothing else. The extension only needs the connection each service already holds. Each Send call becomes connection.SendLogged(message, this), and the private helpers go. Once Send is gone, the caiNetworkId field has no reader, so I'll drop it. Whether the constructor parameter stays for existing callers still needs a look.

One trade-off: the registration service's log lines no longer carry the CAI network id. If several networks run side by side, their failures look alike in the log. Exceptions are still swallowed as before, so a failing send still can't escape the timer callback or the PacketReceived handler. A test should give each service a connection whose SendPacket throws. It should check that nothing propagates from the poll or the packet handlers, and that the logged prefix matches the class name.